The HTML message reader is hard to follow because its local names mislead. The root panel is called "ragione", the right-hand panel "ragionesinistradx" (which reads as "left-right"), the overflow-menu actions "azioninuove", and there is a typo in "blocofirma". The shared menu-theming helper it calls has a name that reads as dark-only, even though the reader can switch themes. I want this code cleaned up so the names say what each thing is, the menu helper's name matches what it does, and nothing changes for the user.

In its builder method, the reader creates a root `Panel` named `ragione`. It holds a two-column `TableLayoutPanel` with `pannellosinistro` on the left and a `PannelloScheda` on the right. The right-hand panel is declared up front as `ragionesinistradx` and assigned a few lines later. It receives either the "Scaricamento del messaggio in corso..." waiting label or the WebView for the body. At the end `colonna` and `intestazioneschermo` are added to `ragione`, and `ragione` is returned. None of these names describes its object: one is the root and the other is the right pane. I'm renaming them to `radice` and `pannellodestro`, and I'm declaring the right pane with `var` where it is created, since nothing uses it before that point. I'm keeping the order of the two `Controls.Add` calls on the root exactly as it is, because with docked children that order decides the layout.

Several small leftovers go at the same time. The scrolling column is stored in `pannelloscorrevolesinistradx` only so it can be added to `pannellosinistro` on the next line, so I'm inlining it. In the action bar, `azioninuove` collects the actions that don't get a direct button and end up in the "altro" dropdown, so `azionimenu` describes them. In that loop, `azionecatturata` copies the foreach variable before the click lambda captures it. In C# each foreach iteration has its own variable, so capturing `azione` directly binds each item to its own action, and the copy adds nothing. `contenutoasa` becomes `contenutovoce`. The lambda still calls `menu.Close()` before `Onclic()`, so the existing comment about dialogs not opening under the menu still holds.

In the PGP cleartext check, `blocofirma` is a misspelling of "blocco", so I'm fixing it to `bloccofirma`. I'm also renaming the lambda parameter `riga` to `linea`. The dash-unescaping and `TrimEnd` logic stays the same, as does the call to `MotoreCifratura.Verificafirmaingressofnz` with the signed body, the signature block and the sender address.

The menu theming call is the one change that reaches beyond this file. Both context menus here, the folder picker and the overflow menu, call `Componenti.Applicatemascuromenufnz`. The "scuro" in that name suggests dark only. The reader has a theme toggle, so the helper probably applies whatever theme is current, and the name should say that. I'm renaming it in `Componenti` to `Applicatemamenufnz` and updating both call sites here. Other callers probably exist in the project, so I still need to search for the old name and update every one, or the build breaks. The neighbouring files are getting the same kind of tidy-up at the same time: fully qualified `System.Windows.Forms` names shortened, a method renamed to consistent casing, temporaries inlined. This file just follows the same direction.

I considered the alternative the code itself suggests, which is keeping the two-step declaration of the right pane and the capture copy "for safety". Neither guards against anything, and both make a reader wonder what they are for. I'm also deliberately not touching the panel margins, the padding or the download flow, so the change stays a pure rename and inline.

Since behaviour should not change, a clean build is the main check, together with a project-wide search for the old helper name. For a test or manual pass, I would pin down four things. Each overflow menu item runs its own action, not the last one in the list. The menu closes before a dialog opens. The message header still sits above the two columns. A signed message still gives the same verification result as before.